DepartmentOfDefense keeps the delegates behind its two "available" notifications (a new unit body definition, a new unit design) in fields with opaque names, eef and eeg. Readers can't tell which event each one backs. Give them descriptive names with no change in behaviour.

DepartmentOfDefense stores the subscribers of two events in private EventHandler<ConstructibleElementEventArgs> fields named eef and eeg. Their custom add/remove accessors combine and remove delegates on those fields. The method that appends to availableUnitBodyDefinitions raises eef after a new body is added. The unit-design path raises eeg only when addedUnitDesign is non-null, so the early returns for existing designs raise nothing. The behaviour is correct; the names are unreadable, and the partial class is split across files, which makes it easy to wire the wrong field to the wrong event.

I'll rename them to availableUnitBodyChanged and availableUnitDesignChanged everywhere: the field declarations, both accessor pairs in the other partial file, and the two raise sites here. It is a plain rename. The null checks stay where they are, the duplicate-name early return for bodies stays, and the design-only-when-added rule stays. A test should confirm each event still fires once, with the right element, on a fresh addition, and not on duplicates.